Friend slots in the friend list are reused for different friends. When that happens, a portrait download started for an earlier friend can still complete and overwrite the slot's picture with the wrong friend's photo. Each slot should show only the portrait of the friend it currently displays.

Right now, when a slot is set up for a friend, it sets a default hero portrait. It then asks NetDataManager.AddPortrait for a cache entry and subscribes OnPortraitLoaded to that entry's onLoadingComplete. If the slot is set up again before the first download finishes, the old entry keeps its subscription. When that old entry later fires, the handler assigns its texture to texturePortrait without checking whether that entry is still the current _cacheData. It then unsubscribes from _cacheData, which by now points to the new entry, not to the one that fired. So the stale picture appears and the wrong subscription is removed.

To fix this, I unsubscribe from the previous _cacheData before replacing it. In the handler, I unsubscribe from the entry that actually fired. I also return early when that entry is no longer the current _cacheData. The early return is needed as well as the unsubscribe, because an event may already be in flight. A test should re-populate a slot while the first download is pending, and check that only the second friend's texture is shown.